The frm_CtrlDis5 form class reads like noisy generated output. It uses fully qualified System.Windows.Forms and System.Drawing names even though the namespaces are already imported. It writes base. where this. is meant, wraps integer literals in new decimal(...), adds redundant Convert.ToInt32 and casts around integer arithmetic, and copies the button name through throwaway locals before comparing it. This makes the form hard to read and hard to review. I want it cleaned into idiomatic C# with exactly the same runtime behaviour: same layout, same ranges, same button mapping and same arrow drawing.

The form currently builds its layout and wiring with heavy qualification. Every Point, Size, Font, Button, BorderStyle and FormWindowState is written with its full namespace. Properties such as ControlBox, ShowInTaskbar, BackColor, WindowState, FormBorderStyle and AutoScroll are set through base. The NumericUpDown Increment, Minimum and Maximum values are built with new decimal(n). The arrow Paint handlers wrap btn.Width / 2 in Convert.ToInt32 even though it is already integer division. btn_BasePosition_Click casts sender to Button a second time, then copies the name into _baseLocation, name and text before running the if chain on text. None of this is wrong. It is just noise that hides what the form does.

My aim is a purely cosmetic pass, so every replacement has to be semantically identical. With the imports for System.Drawing and System.Windows.Forms in place, the short names resolve to the same types. The one ambiguity is that Button, Point, Size and BorderStyle exist only in one of the two namespaces each, so the short names still bind correctly. The form does not override any of the properties it sets, so switching base. to this. gives the same result. Integer literals assigned to decimal properties convert implicitly and exactly, so Minimum = -50 equals new decimal(-50). The ExStyle flag 128 written as 0x80 is the same bit.

The arithmetic needs the most care. In ConfigureControls2, Convert.ToInt32((double)pnl_Buttons.Height * 0.05) becomes Convert.ToInt32(pnl_Buttons.Height * 0.05). The multiplication by a double literal already promotes to double, and Convert.ToInt32 keeps its banker's rounding, so the gap stays the same. The buttonWidth expression is integer division already, so dropping Convert.ToInt32 on an int changes nothing. The worked example in the comment, a gap of 5 with button width 313 at x = 5, 323 and 641, still holds. In the Paint handlers, btn.Width / 2 and btn.Height / 2 are int, and Convert.ToInt32(int) is the identity. The 40x40 example with points (20,8), (32,32) and (8,32) is unchanged. Writing the array as new Point[] with three initialisers instead of new Point[3] gives the same length.

I am keeping the order-sensitive parts exactly as they are. The comments say Minimum and Maximum must be set before Value for the nud_FontFactor and margin controls. nud_AutoStopDelay deliberately sets Value before narrowing the range so that a stored 0 is lifted to 1. I am only changing literal forms there, not statement order. The Convert.ToInt32(AccessibleName) call also stays, because the comment relies on its null-to-0 and FormatException behaviour.

In btn_BasePosition_Click I reuse the btn local that already holds the cast sender and compare _baseLocation directly. The name still comes from Control.Name, so the mapping to BaseLocationOnScreen values 1 through 9 and the fall-through error branch behave the same. I could have turned the chain into a switch, as btn_AdjustDirection_Click already does. I am leaving the if/else structure alone to keep the change minimal and line-reviewable.

No other file should need to change, since member names and signatures stay the same. A reasonable check is a layout test that sets a known PreviewWindowLocation.X and asserts the button locations and sizes. It should also read back the NumericUpDown ranges, including AutoStopDelay's lift from 0 to 1, and confirm that clicking each named position button sets the expected BaseLocationOnScreen.